Field descriptors in the message contract classes give their numeric field ids as unsigned literals (such as 7482246u). Lookups elsewhere compare ids as plain integers, and some fields are described as UInt32 even though their properties hold signed ints. I want every field descriptor to use signed integer ids and types that match the properties, so descriptors and lookups agree across the whole contract layer. In this class that covers the five secret-name fields. Each id value must stay exactly the same, so the wire format and lookups behave as before.

This class describes five secret-name fields: userSecretName, tenantIdSecretName, roleARNSecretName, passwordSecretName and externalIdSecretName. Each is of type PrimitiveType.kImwsStruct. Each is described in two places. The first is a per-bucket lookup that checks fieldId against a plain integer such as 15513174 and returns a new Fdef. The second is getAllFields, which builds the full list. Both places pass the id to Fdef as an unsigned literal with a u suffix. The integer compare and the descriptor do not use the same numeric type, and this pattern repeats across many contract classes.

The wider work probably moves the Fdef id parameter to a signed int, in line with fieldId and with the other classes that stop calling signed properties UInt32. I need to confirm the exact constructor signature. If the parameter becomes int, the u-suffixed literals stop compiling, because C# has no implicit conversion from a uint constant to int. The cleanest fix is to drop the suffix and pass ordinary int literals. Adding explicit (int) casts would also compile, but it adds noise and keeps the impression that the ids are really unsigned. The generated classes elsewhere are moving to plain literals as well, so this keeps the style uniform.

Every id here is well below the signed 32-bit limit, so removing the suffix changes no value. The suffix is the only change. The names, the kImwsStruct type and the two false flags stay as they are, and so does the order of entries in getAllFields. Each number must match between the lookup branch and the getAllFields entry. Otherwise a field found by id would disagree with the one in the enumerated list, so I will check the five pairs one by one. This file needs no PrimitiveType change, because these fields are structs, not signed scalars mislabelled as UInt32.

Other contract classes need the same edit wherever they pass u-suffixed ids, and the rest of the tree still needs a search for any left over. A test should build this class and check that getAllFields returns the five expected names with ids 7482246, 14972576, 1754818, 15513174 and 11290689. It should also check that looking up each id returns a descriptor with the same name and id, and that an unknown id in a bucket returns null.